The scheduler and the other forms still talk to the database through System.Data.OleDb directly, so the app's data layer cannot be swapped out in one place. Every OLE DB connection, command and reader should go through the project's own OleDb layer. That layer also has to match the types the table adapters use.

In ucScheduler, the group lookup builds a connection from My.Settings.MCWorkConnectionString. It runs "SELECT * FROM PM_Groups WHERE GroupID = ?", binding RecUid with AddWithValue, and reads the result into a data reader. All three of those types are written fully qualified as System.Data.OleDb. Switching the file's Imports to Stubs.OleDb, as most other files will do, would not touch these references, because a full qualification bypasses the Imports. So I have to rewrite each one to Stubs.OleDb.OleDbConnection, OleDbCommand and OleDbDataReader by hand.

The switch has to be consistent everywhere. TableAdapterManager casts the shared workConnection and workTransaction to the adapters' OLE DB types. If those casts name Stubs.OleDb while another file still hands over a real System.Data.OleDb object, the cast throws inside the Try. Other fully qualified uses, such as in frmAuditPerform, need the same rewrite. A build search for leftover System.Data.OleDb references should come back empty. A test should pin down that the GroupID lookup still opens the connection, binds the parameter, and reads the group row through the new types.